Typing a lone double quote into the product search field while starting a quoted, exact-match search breaks the filter instead of just showing no results. The same happens in the POS product and service searches. A half-typed quote should give an empty result.

In ProductosHandler, and in the MatchesWildcard methods of POSProductosHandler and POSServiciosHandler, a pattern that both starts and ends with a quote is treated as an exact-match search. The content is taken with Substring(1, pattern.Length - 2). A single quote satisfies both StartsWith and EndsWith, so the length passed becomes -1 and Substring throws. That happens on the first keystroke of a quoted search. I'll require pattern.Length >= 2 before entering the quoted branch. A lone quote then falls through to the normal wildcard path, which probably matches nothing because no code contains a quote. I prefer this to catching the exception, because it keeps the intent clear. A bare pair of quotes still takes the exact branch with an empty word, and that case needs a look.

The fix goes in all three handlers. The test asserts that Codigos("\"") returns an empty string, next to the existing quoted-code case.